When a moving unit stops partway along its path next to an enemy, or halts for another mid-path reason, its logical position stays stale and its looping movement sound keeps playing. Separately, a unit that finishes boarding a transport keeps its remaining move points. Halted units should report the hex they actually stand on and fall silent. Boarded units should have no movement left, so game state and audio match what the player sees.

In the animation update, when a unit halts before reaching its destination, the two early-stop branches add the unit to previousHex.units and set unitHexData to previousHex. They also clear unitSelectedForAnimation and set unitIsMoving to false. They never update the unit's position field, though, so anything that reads position probably still sees an older location rather than previousHex.worldPosition. I'll assign the position in both branches, alongside the unitHexData update, so the two stay consistent. The looping move sound is held in _currentMoveSound and is probably only stopped when the path completes normally, so a mid-path halt leaves it running. I'd rather not duplicate a stop call inside each branch. Instead, after the per-hex loop, I'll check whether unitIsMoving is false and a sound is still held, stop it through soundManager.StopEffect, and null the field. Nulling it avoids a double stop if the normal completion path also tries to stop it, which I should still check.

In the transport-boarding completion, the unit is hidden when transportedInUnit is set and its action is reset to Nothing, but its currentMovePoints are left as they were. A boarded unit could then appear able to act again. Zeroing currentMovePoints there fixes that. Tests should check that after a halt next to an enemy, position equals the halt hex's worldPosition and the move sound is stopped. They should also check that a unit that has boarded a transport ends with zero move points.